The scheme service builds its list rows in two places. The activated-scheme list fills Id, Name, MainItemTypeName, GdsRelated and GdsType one way, and the enabled-scheme list item repeats the same five fields inline, plus State. Because of this, the two can drift. A field added to, or fixed in, one list can go missing in the other. The list fields should be filled in a single place, so that both lists always show a scheme the same way. Each list keeps its own extra fields, such as State on the list item.

Today ToSchemeDto takes a Scheme and returns a brand-new SchemeDto with the five shared fields set. GetDistinctActivatedSchemeList passes it straight to Select. The enabled-scheme query sets the same five fields by hand in a SchemeListItem initializer, then sets State too. It does not call the helper because the helper can only create a plain SchemeDto. The two projections match now, but nothing in the code keeps them matching.

I intend to make the helper generic: ToSchemeDto<T>(Scheme, T dto) where T : SchemeDto. The caller passes in the instance it wants. The helper sets Id, Name, MainItemTypeName, GdsRelated and GdsType on it and returns the same object typed as T. The enabled-scheme query can then pass new SchemeListItem { State = n.State } and still end up with SchemeListItem elements for its OrderBy and ToArray. This relies on SchemeListItem deriving from SchemeDto, which the inline initializer suggests, but I should check it. I could instead add a SchemeListItem constructor that copies from a SchemeDto, but that builds an object only to throw it away. A separate helper per type would just move the duplication somewhere else.

These queries run over objects already loaded into memory, judging by the calls to IsGdsRelated and GetGdsType, so calling a method inside Select should be fine. MainItemType can still be null and keeps its null-conditional. The activated list has to pass new SchemeDto() now. A test should check that both lists give identical values for the five shared fields on the same scheme, that the list item still carries State, and that a missing MainItemType gives a null MainItemTypeName.